Every UI screen that shows a 3D model calls AvatarMesh.SetSkeletonPath and passes eAssetLoadQueue.Front by hand. Front is the only value these callers ever use. Make the front queue the default so UI code can drop the argument. Callers that really need another queue should still be able to pass one explicitly.

AvatarMesh.SetSkeletonPath(abName, resName, queue) requires the caller to name a load queue. In UITaskSelect, both the pet and the mount preview pass eAssetLoadQueue.Front. UIWardrobeEx, UIWardrobeTip, UIPets, UIPetEquipPanel, UIAddModelWithEffect, UIMarry and UIFastEquip do the same. This is repeated noise, and it invites a future UI caller to pick the wrong queue by accident. I'm giving the queue parameter a default of eAssetLoadQueue.Front rather than adding a second two-argument overload. The default keeps a single method, and any caller that needs a different queue still compiles unchanged.

Every call site in UI code that passes Front explicitly loses that argument. Since the default is that same value, load order stays exactly as it is. Callers elsewhere that pass another queue probably exist, and they must keep their explicit argument, so I'll check them rather than touch them. While I'm in UIAddModelWithEffect, I'm also dropping the redundant default(VisualEffectGroup) from CreateVisualEffect. That is probably safe only if that method already defaults the parameter to the same value, which I need to confirm. A test should confirm that a two-argument call queues the skeleton load on the front queue, and that an explicit non-Front queue is still honoured.